When syncing, the "Sync ..." status runs onto the end of whatever line the log already shows. After the device reports that it will run user code, the tool stops reading too early, so the trailing dots of that message probably leak into later output or parsing. Both should read cleanly.

SyncDevice starts with Say("Sync ...\r\n"). If the previous text in the log did not end with a line break, the status is glued onto that line. Putting "\r\n" in front of the message makes it always start on its own line. Further down, a loop reads bytes with ReadByte(100) until 1500 ms have passed or the collected text contains "run user code". The device's message ends in "...", so the loop can exit as soon as the words arrive. The dots then probably stay in the input and show up in whatever reads next.

I'll match the full "run user code..." instead. I won't drain the buffer afterwards or add a delay, because the longer marker already makes the loop consume exactly up to the end of the message. If the dots never come, the loop still ends at the 1500 ms deadline, so the worst case is the same wait as before.

A test should feed "run user code" followed by "..." and check that nothing is left over. It should also check that the sync status begins on a fresh line.